Cloning a RecobroEvolucionModelView with its copy constructor drops the RecobroPagos collection, so the copy has no recovery payments even though the source does. The copy should carry the payments over, shared by reference the same way Documentos already is.

The copy constructor of RecobroEvolucionModelView copies the sequence numbers, the status codes, EstadoRecobro and the other fields one by one. It also assigns Documentos by reference, and the doc comment says so. RecobroPagos is never assigned, so a copied view ends up with whatever the property's default is, probably null or empty. Any screen or logic built on the copy therefore loses the payment list.

I will assign RecobroPagos = model.RecobroPagos next to Documentos. Sharing the reference matches how Documentos is handled and keeps the constructor's behaviour consistent. A deep copy would go against that existing convention and would need a per-item copy whose shape I would have to check first. I will update the summary so it names both shared collections. Callers that add to or remove from the copy's payments will now see those changes reflected in the original, and it is probably worth looking at callers for anything that depends on the old behaviour. A test should check that the copy's RecobroPagos is the same instance as the source's, and that it still works when the source's RecobroPagos is null.